PriceGridPage does not build cleanly. Its partial class parts disagree. Several repeat the XAML compilation attribute, the constructor and shared members. The grade 43 column's templates are named for grade 42. The page should compile and label and fill every grade column correctly.

PriceGridPage is split over many partial files, and almost every part carries its own [XamlCompilation] attribute. Several parts also carry their own constructor calling InitializeComponent, and a few define the same text-colour field. These repeats should exist once per class, not once per file, so they have to go from the extra parts. In this file I drop the attribute, along with the Xamarin.CommunityToolkit.Extensions and Converters usings, which appear to be unused here. I still need to check where the single attribute and constructor end up.

The bigger problem here is naming. CreateGrade42CellTemplate and CreateGrade42HeaderTemplate build the column whose header reads "43". Their own comments say the GradeItems slot is one less than the grade shown. The column-building code indexes header templates by grade number, and it probably also needs a distinct CreateGrade42HeaderTemplate for the real grade 42. So I rename both methods to CreateGrade43… to match the label they produce. I leave the bound index untouched, because the header text and that index must stay one apart. Any other callers of the old names need updating. A check should confirm that the page builds, that the column headed "43" sits in the grade 43 slot, and that it shows the values its comment promises.